When a brace's unit line sits in the middle of a straight run of the outline, the dimension chain does not stop at the brace. It runs on past it to the next corner or to the end of the outline, so the final dimension to the brace is wrong. The chain should always end at the brace's own unit line, wherever that line falls.

The inner loop walks nTemp2 from nLineStart up to listBrace[nBraceCount].nUnitLineIdx. It closes off a dimension segment only when the next line starts a new direction (CompareToRadian fails), when the next line does not start at this line's endpoint (a corner), or when nTemp2 + 1 runs off the end of listTotUnitLine. When the brace's unit line is collinear with and joined to the line after it, the loop reaches its last step without any of those conditions holding. No closing dimension is produced at the brace, and the measured segment never terminates at the brace line.

I'm adding nTemp2 == listBrace[nBraceCount].nUnitLineIdx to the condition. It goes after the Count check, so the bounds guard still short-circuits before anything reads nTemp2 + 1. I'm changing the condition rather than adding a separate closing step after the loop, because the existing branch body already emits the dimension. The corner checks stay as they are for intermediate lines. The comment needs updating to match.

A test should put a brace on a line in the middle of a straight run and check that the last dimension ends at that line. It should also check a brace on the outline's final line, and on a line just before a corner, where the result should not change.